In OneDrive and site-collection archive jobs, every subsite under a site collection is written to a folder named after the shared site collection ID. Sibling subsites therefore land in the same folder and config file and overwrite each other. Each subsite needs its own folder and config.

Right now, when TypeOfArchive is OneDrive or SiteCollections, webFolderPath and webFolderConfigPath are built by joining the parent's WebFolderPath with spweb.Context.Site.ID. That ID belongs to the site collection, so every subsite under the same parent resolves to the same directory and the same ".config" file. The comment claims this is meant to mirror the parent's name one level down, but that only holds when a parent has a single child. With siblings, their archives and configs collide. Keying on spweb.ID fixes it, because each web's own ID is unique among its siblings while the folder still nests one level under the parent. The else branch uses a different scheme, and I am leaving it as it is.

One thing to watch is that existing archives made under the old naming will no longer line up with the new paths. Any code that reads these folders back, such as a restore or resume path, probably needs a look to confirm it derives the path the same way. A test should take two sibling subsites under one site collection and check that they get distinct folder and config paths, each equal to the parent path joined with that subsite's own web ID.